Cases saved to a file should read back correctly, but numbered and interval nodes that have no state labels do not round-trip: their cells are not written as values that parsing can map back to the same states. A file saved with a custom separator and missing-value marker should also parse back. I want such nodes written and read by their numeric values, so a file produced by saving cases can be parsed into the same states and values.

Saving cases writes one column per node. For labelled discrete nodes that is the state label, and for continuous nodes it is the number. Numbered and interval nodes without labels have no label to write, and parsing also has to map a cell to a state. Both directions should use the node's state values: for a numbered node, the state whose value equals the cell; for an interval node, the interval that contains the number. Writing the bare state index would be ambiguous and would not match how a data set fills these nodes, where "2.5" selects the numbered state with that value.

Interval nodes need care on output. The cell has to be a finite number that falls inside the state's interval, including when the lower bound is negative infinity. In my test, V has states [-inf, 0) and [0, 1). The case with -3 must be written as -1, and the case with 0.5 as 0. Reading either number back has to give the same state. The value-to-state lookup used when building cases from a data set is probably the thing to reuse, so that saving and parsing agree with it. The parser should also honour the separator and missing-value marker chosen when the file was written.

The test adds a labelled-node case: a file saved with ";" and "?" is parsed back, and the new case leaves A unset and gives H the value -2. It also builds N and V without labels, fills two cases from "N,V\n2.5,-3\n0,0.5\n", and checks the exact saved text. It then parses that file and checks that the new cases 2 and 3 get states 1,0 and 0,1.